The raid gauge sometimes stays stuck in the previous mode's colour and title. If a new value arrives while the gauge is still sliding into the next mode, the mode switch and reset to empty never happen. Every mode change should show up, even when an update cuts the slide short.

Each time the sampled value changes, the loop clears `_slideDisposable` and starts a new `OnSlideGaugeAsync` slide. Only the completion handler of a slide switches to the new mode. It calls `SetModeType(limitGimmick.CurrentMode)` and restarts the sliders from empty, and there is an early `return` before that which I take to be the cancelled case. So when a slide that crosses into the next mode (`isMoveNextMode`) is cancelled by a newer change, the switch is lost. The next slide then keeps running on the old mode's sliders.

I plan to keep a local flag in the coroutine. It is set to `isMoveNextMode` whenever a slide starts and cleared once the completion handler actually performs the switch. If the flag is still set when the next slide begins, I apply the switch first: `SetModeType(modeType)` and both sliders set to 0 for that mode. I prefer this to moving the switch into the cancel path, because the cancel path runs inside the subscription, and the new slide must start from the reset state. A test should interrupt a mode-crossing slide with a second value change and check that the mode, title and slider values are all correct afterwards.